Putting a protocol on the device changes the band settings of the module's live measurement. Each protocol test's bands go onto the live measurement instead of staying with that test. The live measurement's bands should stay as they were, and each protocol test should carry its own bands.

The loop over ts.TestLineData always writes its band criteria to teMeasurement, whatever hwMeas is. When this setup code runs with hwMeas set to a protocol test's measurement, which GetProtocolSetup probably does, the bands land on the live measurement and overwrite what the user had. The old comment says outright that bands always go to teMeasurement. GetProtocolSetup already adds the protocol test's own bands, with SNR in tenths, so this loop only needs to run when hwMeas is the live measurement. I'm adding a hwMeas == teMeasurement guard to the loop condition. I'm not redirecting the writes to hwMeas, because that would add the bands twice and in the wrong SNR units. The <= bound against HHUBandLimit stays as it is.

A test should record the live measurement's bandSettings, then run GetProtocolSetup for a new TEOAE protocol. It should check that each test setup's measurement has as many bands as its TestLineData, and that the live measurement's bands have not changed.